The adapter and the message-handling code are cluttered with explicit casts that convert values to the type they already have, such as (int) on an int position or id. The casts make the code harder to read and suggest conversions that do not happen. They should go, with no change in behaviour.

In GetView the position parameter is already an int, so indexing Items with (int)position converts nothing. The colour code casts item.IdColor to int before formatting it with "X6". In the other file, actividades[0] is cast to ActividadesItem, and CurrentFormato.Id is cast to int before going to GetRutaElementoFormato. Each cast only repeats the declared type, so I drop them instead of adding comments or helper methods. Before I remove each one I need to confirm the source really has that type: IdColor and CurrentFormato.Id must be int, not long or nullable, and actividades must be a typed list of ActividadesItem. Otherwise the code will not compile, or an implicit conversion would change behaviour.

The edge cases in the colour comment still apply. A value above 0xFFFFFF gives more than six hex digits and is read as ARGB. That comes from ToString("X6") and ParseColor, not from the cast. A compile plus a check that a known id, such as 16711680, still formats as "FF0000", covers it. Other files with the same pattern probably get the same cleanup.